During the rest between rounds, if the screen fade finishes after the rest state has already been left, the round girl still plays again. She should appear only while the rest state is active. A late fade should leave nothing of her behind.

In RoundRestState, the fade-completion callback gets the TapRecognizer and then checks this.active. Only while the state is still active does it run the round setup: game info, UI and the banner. When the fade completes late, that setup is skipped, but the round girl object referenced by this.roundGirlPath is left in place. That is probably why she goes again after the state has moved on. I'll update the comment next to the this.active check to say so.

The fix is an else branch on the same check that calls GameObject.Destroy on this.roundGirlPath. I prefer this to skipping the fade callback entirely, because the code after the if still runs either way and I don't want to change that flow. I still need to check whether roundGirlPath can be null at that point, and whether anything later in the callback or in the next state expects the object to exist. A test should drive the fade to finish after leaving the state and confirm that no round girl remains.